Mods get no report when a buff lands on a character, is refreshed, or comes off. Mods that react to status effects have nothing to listen to today. The host's handlers and each peer's local observers should both hear about these changes, and each report should carry the buff's key, duration and strength.

The combat helper class already has Parameters, which reads a buff's target handle, key, duration and strength. It also has ApplyParameters, which writes duration and strength back. Life shows the pattern I want to follow: it reports a hit point change both to the host's handlers and to every peer's local observers. Buffs have nothing like that. The buff container enters, refreshes, removes and ends buffs silently, so mods cannot follow effect state.

I'm adding one Effect entry point that takes the character, the buff and the kind of change. It notifies both EffectChanged and EffectObserved with the same payload. Applied, Refreshed and Removed are the changes it reports. It returns early when neither point has handlers, because buffs change often and Parameters builds a handle and reads fields through reflection. Putting this in one place keeps the buff container's calls to a single line. It also keeps the host-versus-observer split the same as Life.

The buff container calls Effect in four places: after a refresh, using the current buff; after Enter or EnterReadOnlyClient; and after both Remove and Exit. I still need to check that Parameters behaves on a buff whose character is set, and on a remote replica. A test should pin down five things:
- one notification per change;
- none when the buff is blocked;
- none when a non-refreshing buff is re-added;
- the reported duration reflects any EffectParameters edits;
- both ending and early removal report Removed.